In the test host, the hero's attack range and the princess's body don't react when invaders reach them, so the hero never engages and reaching the princess is never noticed. Both should register invaders entering them, as in the game, so that fight and defeat tests mean something.

The host builds the hero with a trigger SphereCollider of radius 1.5 as its range, and the princess with a trigger SphereCollider of radius 0.3 as her body. Neither object gets a Rigidbody. The physics only sends trigger events when at least one of the two colliders has a Rigidbody, and the invaders probably don't carry one. So no enter or stay events reach the hero or the princess scripts, and these paths stay dead in tests.

I'll give each of them a Rigidbody with useGravity false, so neither drops off the map. Since both colliders are triggers, there are no contact forces to push them around. Giving every invader a body instead would touch far more prefabs. Tests should pin down that an invader inside the hero's range draws the hero into the fight, and that reaching the princess is registered. Fight tests that aren't about the hero should keep him far away, for example at (-9, 0, 7), now that his range really works.